The main menu has a separate Time Attack button that jumps straight into the TimeAttackMode scene. That skips the Play button's flow and the classic-mode flag it reads. I want one Play button that starts whichever mode the player has chosen, with a menu control to switch between classic and time attack.

Today the menu scene builder creates a PlayButton carrying PlayButton and AnalisisPlayMode, both wired to its click. Next to it, LevelButton("TimeAttackButton", null, "TimeAttackMode") builds a plain scene loader. PlayButton already picks its scene from SessionGameData.sessionGameDataInstance.tooglePlayModeClassicMode, and the analytics event reports that flag as playing_classic_mode. The time attack shortcut bypasses all of that. It also leaves nothing in the menu for the player to set the flag. I could keep the shortcut and make it set the flag, but then two buttons both start a game. I'd rather replace it with a small toggle component that flips the flag and leave PlayButton as the one entry point, built with Make and Wire like the other menu buttons.

The menu tests should pin down that one toggle click then Play lands in TimeAttackMode with playing_classic_mode=False. After reloading MainMenu, a toggle click then Play should land in NormalMode with True. That second case probably relies on the flag living in session data rather than resetting with the scene. The time attack tests that loaded the scene directly, and any test that clicked TimeAttackButton, need to go through toggle then Play instead. It is also worth checking that continue and replay in time attack still play soundtrackTimeAttack once the run is entered this way.